The method that turns a list of column names into SqlColumn objects for the plan table uses unclear local names (comm, ss) and an extra temporary variable. This makes it harder to read and maintain. It should be tidied without changing its behaviour: same order, duplicates kept, and unknown names passed through as GetColumn returns them.

The method returns null early in some case above, then builds a list named comm. It loops over aColumnName, stores each GetColumn(planTableName, item) result in a local ss, appends it, and finally returns comm.ToArray(). The name comm tells a reader nothing about the contents, which are columns, and ss is a throwaway that adds a line without adding meaning. I'll rename the list to columns and add the GetColumn result directly.

This is purely cosmetic. The loop order, the early return and the handling of whatever GetColumn gives for an unknown name all stay the same, as the existing comments describe, so those comments remain accurate. Nothing else should need to change, because the renamed locals never leave the method. Any test should only confirm existing behaviour: output order matches input order, duplicate names produce duplicate entries, and an unknown name's GetColumn result appears as is.